SoundsManager exposes itself as a global static Instance that is assigned during initialization. This hidden global makes sound state reachable from anywhere, and it can outlive scene reloads. Callers and tests should reach the sounds manager through the scene object that owns it. The file's one-line play methods should also be reformatted to the usual brace style.

Today SoundsManager declares a public static Instance with a private setter and assigns it at the end of the method that sets musicSource.clip to backgroundMusic and turns looping on. That global is easy to lean on, and once a scene reloads it can still point at the old object. Shop follows the same pattern, so I am dropping both statics rather than keeping one and not the other. I'm removing Instance outright instead of nulling it in OnDestroy, because a cleared singleton still invites new callers. The menu test that read SoundsManager.Instance.SoundsActive will go through Play.Get<SoundsManager>("Sounds") instead, which checks the object the scene actually owns. Any other code that still uses SoundsManager.Instance or Shop.Instance needs a look and must get a reference another way, probably a serialized field or an injected one.

While I'm in the file, I'll expand ButtonPressed, Walk, PickupItem, SelectItem, HintActivated and CoinPurchasingSuccess into normal braced bodies. This changes layout only; each one still just calls Play with its clip. Tests should confirm that the sound toggle sets SoundsActive to false on the scene's instance and still writes 0 to the SoundsActive pref.